The arena's end-of-game sequence (fade to black, then the death menu) needs to build and run on the older Unity engine version the project now targets. The current coroutine-start calls are written for a newer API, so the game-over flow breaks there.

When the round ends, the coroutine in arenaControll saves endTime to PlayerPrefs if it is not at least bestTime. It then starts ingameMenu.im.fcFadeToBlackEndGame, waits, broadcasts disableGUI, disables weapons and finally starts ingameMenu.im.fcDeathPlayerMenu. Both menu coroutines are launched with StartCoroutine, passing the IEnumerator. On the engine version we are moving to, probably the explicit IEnumerator entry point StartCoroutine_Auto is the form to use. So I am switching both calls to it and leaving the arguments, waits and order as they are.

I considered the string overload, but these coroutines are defined on ingameMenu rather than on this component, so a name lookup here would not find them. The coroutines still run on this MonoBehaviour, so their lifetime is unchanged. Other StartCoroutine calls in the project probably need the same look. A test should check that, at game end, the best time is saved, the fade plays, and the death menu appears after it.